Some SROptions debug actions fail silently. When one of them throws, the empty catch block swallows the exception and nothing is reported. When the "_SetGeometry" object is missing from the scene, the action goes ahead regardless. Failures should be logged so developers can see what went wrong.

Two of the debug-menu methods in SROptions wrap their work in a try with a catch (Exception e) whose body is empty. Any failure inside them vanishes: the menu button does nothing and no one can tell why. The simplest fix that still keeps the menu from crashing is to keep the try/catch and pass e to Debug.LogException. That way the stack trace reaches the console and the handler still contains the failure. I prefer this to removing the catch, because an unhandled exception in a debug UI callback gives less context and the developer loses the current flow.

The third method looks up "_SetGeometry" through UtilGameObject.Find<GameObject> with false as the second argument, and then goes on to use go0. If that object is absent, go0 is probably null and the later code would fail. The null-reference exception would probably be thrown inside the try and be hidden too. I will add an early return with a Debug.Log message when go0 is null. A test should check that calling the method with no "_SetGeometry" object logs the message and returns without throwing.